The e-Ticket homologation cases (tickets 131, 132 and 133 with their lines, totals, receivers and references) no longer build against the current Cylarix.LibUcfe.Xml enumerations. They use member names such as Item131, OperacionesSinMontoBruto, Contado, DocType.RUC, TasaIVAType.Item22, GravadoTasaBasica, CFEType.eTck and DocTypemasNIE.DNINro, and the library no longer has these names. These cases need to compile again and still emit the same codes the tax authority's homologation tests expect. Without that, no homologation run can be done.

This file builds the e-Ticket homologation documents for types 131, 132 and 133. Each case fills IdDoc_Tck with TipoCFE, MntBruto and FmaPago. It sets a fixed RUC receiver, declares the minimum and basic IVA rates in Totales, and adds Item_Det_Fact lines whose IndFact marks them as exempt, minimum-rate or basic-rate. Some cases add references with CFEType or ReferenciaA_IndGlobal, or a fiscal complement with a DocTypemasNIE document type. Every one of these values comes from a Cylarix.LibUcfe.Xml.Enumerations member, and the code picks each member by a descriptive name.

Those descriptive names are gone. The enumerations now name each member after the schema code it stands for, such as n131, n2, n3, n101 and n6. The rate type follows the same rule, with n10FullStop000 and n22FullStop000. The sibling homologation files show the old naming was never consistent. Here it was Item22 and GravadoTasaBasica, elsewhere T22 and Gravado_Tasa_Basica, and in another place _0, _1 and _3. Every file that touches these enums breaks in the same way.

I could add local aliases or extension constants to keep the readable names. I won't, because that adds a layer that drifts the next time the enumerations change. The other homologation files are moving straight to the n-prefixed members, so this file should do the same. The comments in the totals helper's switch already explain the meaning: exempt, minimum rate, basic rate. So the numeric names lose little.

The real risk is mapping each old name to the right code, because the compiler cannot check meaning. OperacionesSinMontoBruto becomes MntBruto n2, and Contado becomes FmaPago n1. DocType.RUC becomes n2, DNINro becomes n6, and CFEType.eTck becomes n101. ExentaIVA, GravadoTasaMinima and GravadoTasaBasica become IndFact n1, n2 and n3. That matches the switch in the totals helper, where n1 is exento, n2 tasa minima and n3 tasa basica. Item10 and Item22 become the 10.000 and 22.000 rate members. One case is unclear. ReferenciaA_IndGlobal.No goes to n1, which is also what another file maps its Item1 to. The name "No" reads oddly against a global reference that carries only RazonRef and no document. I want to confirm which value it wrote before, so the emitted code does not change silently.

Besides this file, every homologation builder that uses these enums needs the same treatment, with the same care over meaning. That covers the 101 e-Ticket builder, the generic ticket helper with ObtenerIndFact and the rate setters, and the 102 note builder. Some of them also carry usings that go unused once the old wrappers are gone. The quiet traps are hardcoded values rather than names. One example is the helper that set IVATasaMin and IVATasaBasica to _0 and _1. It needs the rate members whose codes match what the authority expects.

A test should build each case in this file and serialize it. It should then check the emitted codes: TipoCFE 131, 132 and 133, MntBruto 2, FmaPago 1, and TipoDocRecep 2. It should check IndFact 3, 2 and 1 on the matching lines, the two IVA rates, TpoDocRef 101, TipoDocMdte 6, and the IndGlobal value. The rate text is probably 10.000 and 22.000, but I should confirm what the serializer writes. The test should also confirm the totals stay unchanged, because only enum members move.